The daily bonus dialog has the seven-day cycle length written in as bare literals: once in the check that resets the cycle after the last day is collected, and again in the button refresh loop. Both should follow the controller's single definition of the cycle length. That way the dialog cannot drift out of step with the bonus logic if the number of days ever changes.

Right now the dialog treats button index 6 as the last day and calls DailyBonusController.Instance.Reset() when it is collected. RefreshButtons loops i from 0 while i < 7 over DailyBonusRewarded. Both numbers encode the same fact, the length of the bonus cycle, which the controller already exposes as DailyBonusController.DAYS_COUNT. I'll make the reset check compare against DAYS_COUNT - 1 and bound the loop by DAYS_COUNT. With a value of seven, behaviour is identical. I'm not deriving the bound from the button collection, because the comment notes the close button sits at index 7 and must keep its own texture. That count would probably include it.

Edge cases: DailyBonusRewarded must hold at least DAYS_COUNT entries, or the loop will index past its end. That array's sizing still needs a look. The comments mentioning "seventh" and "Seven" stay as they are, but they describe the current value. A test should check that collecting the final day resets the controller, that earlier days do not, and that every day button refreshes while the close button is left alone.